The horse card code no longer compiles against the current DOCMParam definitions. The sex and ground-type enum members it uses, such as SEX_TYPE.MALE and GROUND_TYPE.DIRT/GLASS, do not match the names the enums now declare. The card should build again and keep behaving as before. Male horses keep the male text color and every other sex keeps the female color. Dirt horses show the dirt color, turf horses show the turf color, and any other ground type gets no color.

HorseCardBase picks a text color from horseData.mSexType by comparing it with DOCMParam.SEX_TYPE.MALE. Every other value falls through to TextColorFemale. In two places it also switches on horseData.mGroundType with cases for GROUND_TYPE.DIRT and GROUND_TYPE.GLASS. The enums in DOCMParam now use fully prefixed member names, so those short names no longer resolve. Other callers are being moved to the same style: GROUND_TYPE_TURF, RACE_GRADE_G1, POTENTIAL_BOOST_SPEED, CLUB_ROLL_LEADER. I could add aliases on the enum side, but that would keep two naming schemes alive. Renaming at each use site matches what the rest of the codebase is doing.

The one case needing care is the switch label GLASS. It means grass, and it maps to GROUND_TYPE_TURF. The TextColorGlass field on GameStatic keeps its name, because only the enum member changes. Each rename is only a mapping, so the casts to int and byte stay the same, and so does the rule that non-male means female. Both switch blocks must change together. If one keeps an old label, the file still fails to build.

Any other file in the project that still uses the short member names probably needs the same update. I should search for them. A useful test builds cards for a male horse, a female horse, a dirt horse and a turf horse. It checks that each gets the right color and that an unknown ground type appends no color.